The iOS text field wrapper in the Unity bridge is hollow today. Its constructors don't reach the base class, so no native peer is created or bound. Its property setters, getter, draw methods and notification events all do nothing, and setting a should-return or should-change handler has no effect. The wanted outcome: a text field built from script exists natively with its frame, and property writes reach that peer. Subscribing to editing notifications or begin/end editing gets called back, and handler funcs are wired through a delegate. Without this, text input from Unity can't work.

Right now every member of UITextField is an empty body. The `_NewHelper` constructors don't chain to UIControl, so the uuid is never passed up. The `Rect frame` constructor ignores the frame. The `TextDidBeginEditing`, `TextDidChange` and `TextDidEndEditing` events have empty add/remove accessors, and so do the static events on `AllInstances`. `ClassExists` and `editing` are bare auto-getters. Every setter drops its value. The p/invoke declarations such as `UP_UITextField_textRectForBounds_` sit further down, and there is already a `_Delegate` field of the nested `_UITextFieldDelegate` type. So the plumbing exists and the wrapper just never calls it.

The constructors are the simplest part. I'll chain the helper overloads to `base(helper)` and `base(helper, uuid)` and the frame overload to `base(frame)`. UIView is getting the same treatment in parallel: its frame constructor assigns `this.frame`, and its default constructor does the construction interop. So the text field inherits peer creation instead of repeating it. Each setter then forwards `_uuid` plus the value to its `UP_UITextField_set_*` call. Enums are cast to int. Wrapped objects like UIImage, UIFont, UIView, UIColor, the delegate and the typingAttributes dictionary go through `ConversionHelper.MonoToNative`, which is why `TELREVIK.Common` needs importing. The two draw methods pass `rect._dataRepresentation()`, the same encoding UIView uses for frames. `ClassExists` calls `_ClassExists("UITextField")` and `editing` reads `UP_UITextField_get_editing`.

For the notification events I'll go through `NSNotificationCenter.DefaultCenter.AddObserver`/`RemoveObserver` with the matching notification name constant. The instance events pass `this` as the object filter. The `AllInstances` statics pass null, so they hear every text field. `AllNotifications` just fans out to the three instance events rather than registering separately. That way removal stays symmetric and nothing gets registered twice.

The delegate-based members need more thought. `DidBeginEditing`/`DidEndEditing` and the `should*Handler` setters all require a native delegate to exist. I could make callers assign `Delegate` themselves, but the API exposes these as conveniences on the field. So I'll add a lazy `_EnsureDelegate()`. It creates the internal `_UITextFieldDelegate` once, hands its uuid to native with `UP_UITextField_set_delegate`, and caches it in `_Delegate`. Each handler setter stores the func both on the delegate's `_...__handler` property (which the delegate file now makes internal and forwards natively with `_HandlerId`) and on its `_Should...Handler` field. It then calls `_AddOptionals()` so the implemented-methods list includes the new selector. The begin/end events keep private `_didBeginEditing`/`_didEndEditing` backing delegates, and `OnDidBeginEditing`/`OnDidEndEditing` raise them when non-null. How the nested delegate routes its callbacks into those methods still needs a look on that side. One edge case: if a user later sets `Delegate` to their own object, the native delegate gets replaced while `_Delegate` still points at the internal one. I'm leaving that as it is. Another is that removing an event never tears the internal delegate down, which is fine.

In the delegate class, the default constructor also has to run `_ConstructorInterop`, and both constructors register the begin/end handlers and optionals. Otherwise the object `_EnsureDelegate` creates would have no peer.

For tests I'd follow the pattern of the views test against the stub device. Build a `UITextField(new Rect(...))` and assert the class name and frame round-trip. Set `text` and `placeholder` and read them back with `IosDevice.Get`. Assign a `shouldReturnHandler` and check that a delegate got set on the field. Subscribe `TextDidChange` and assert an observer call was recorded with the field's uuid.